Some tests in this suite are hard to read. One name says "enum" when the case is really about an unrecognised privacy value. The check that a link's owner is the person who shared it sits alone in a separate fact, away from the other Link "400" checks. The tests should read clearly and keep related Link assertions together.

The fact UnknownEnumTextThrows creates a note with User.CreateNote, then posts with a "privacy" value of "open" and expects a throw. "Enum" is vague. The input being tested is the privacy text, so I will rename it to UnknownPrivacyTextThrows. The body stays as it is, so the behaviour being pinned down does not change.

The separate fact LinkOwnerIsWhoSharedIt builds a new Link("400", token) only to assert that Owner.Id is "10" and Owner.Name is "Ann Lee". The link fact further up the file already builds the same link and checks SharedUrl, the comments and the likes. I will move the two owner assertions into that fact, right after the SharedUrl check, and delete the standalone fact. The coverage stays the same: the owner id and name are still asserted against link "400". The tradeoff is that if SharedUrl fails first, the owner checks will not run. I accept that because every check reads from the same fixture. Nothing outside this test file should need to change. The separate example program is unrelated to these assertions.